The charge-kind queries in the report base-data DAO still read from N04_CHARGE_KIND, but charge kinds now live in S_CHARGE_KIND. Both the medical-insurance charge-kind list and the arrears-allowed lookup should read from the current table, so that reports and arrears checks use real data.

Two methods here build SQL against N04_CHARGE_KIND. One selects every column where ISNOTMEDINSURANCE <> '否', ordered by CODENO, and fills an N04chargekindData dataset. The other reads ALLOWARREARAGE for a given :CHARGEKINDID. If the data now sits in S_CHARGE_KIND, both queries either fail or return stale rows. Related DAOs are being brought in line with their own insert and update statements too, for example by dropping STROKENO from selects. So I read this as catching these queries up with table names that already exist, not as a data move.

I will change only the table name in the FROM clauses. The columns used (ISNOTMEDINSURANCE, CODENO, ALLOWARREARAGE, CHARGEKINDID) probably match S_CHARGE_KIND, but I still need to confirm that. The dataset's table name "N04_CHARGE_KIND" in ExecuteDataset and the N04chargekindData type stay as they are, because callers probably bind by those names. Renaming them would spread the change for no gain. A test should show that both methods run against S_CHARGE_KIND, that the insurance filter still drops rows marked '否', and that ALLOWARREARAGE comes back for a known id.